The announcement-category collection cell no longer builds against the updated core API. The status it checks after a star toggle has a new name, and the short name `Index` is now ambiguous. Starring and unstarring a category should compile and behave as before.

The cell's star handler exits early unless `Model` is an `Index`. Otherwise it awaits `StarAnnouncementCategory` with the flipped `Starred` value, wrapped in `LoadingLayout.WaitFor`. It flips `Starred` and calls `UpdateStyles` only when the status equals `Brasalia.Core.Api.StatusCode.Success`. That member has been replaced by `Completed`, as other callers such as the settings service also show, so I switch the comparison to `Completed` and keep the behaviour the same. I also fix the comment, which names the old status.

The unqualified `Index` now probably clashes with another type of that name, perhaps a core `Index`. Rather than writing the full namespace at each use, I add a file-level alias to the announcement-category `Index`, which matches the other cells. I still need to check that other files compare against the removed `Success` member. A test should pin down two cases: a `Completed` response flips `Starred`, and a `Failed` response leaves it unchanged.